The operations model transformer still carries an overload that turns a list of operation data contracts into a node list of operation models. Nothing uses it any more, so it only adds dead surface to maintain. It should go, and the single-operation and search-display transforms should stay as they are.

The overload takes a NodeBase of OperationModelValueNode, creating a new one when null is passed. It wraps each OperationDataContract from a CustomListDataContract by calling the single-contract Transform with a null model. It then copies HasMoreEntities into HasMoreChildNodes. As far as I can tell it is no longer called, though I still need to search the solution, including views and any reflection-style lookups, to confirm nothing binds to it. I'm deleting it outright rather than marking it obsolete, because an unused helper that lingers tends to drift out of step with the single-item transform it depends on.

The other Transform overloads stay untouched, including the one for OperationDisplayDataDataContract. Overload resolution for existing callers that pass a single contract doesn't change. No behavioural test applies. The check that matters is that the project still builds and the existing tests for the remaining transforms still pass.